The match recorder doesn't actually record anything. It marks itself as recording, times the match, and hands the share sheet a fixed path to a video file that never gets written. Sharing a match video should share a real recording of the match.

Right now Recorder only pretends. StartRecord sets isRecording and notes Time.time. StopRecord works out recordedLength and sets lastRecord to "match.mp4" under Application.persistentDataPath. Nothing ever writes that file, so ShareRecord passes along a path to nothing. I'll have StartRecord call ScreenRecorder.StartRecording, and StopRecord take the path from ScreenRecorder.StopRecording. That way the share sheet gets whatever file the device recorder actually produced, rather than a name I made up. The isRecording guard stays, so stopping twice, or stopping before a start, still does nothing. The elapsed time and the System.IO import no longer matter, so I'll drop them. isRecording and lastRecord become private, because only the real output should count.

That breaks the existing test, which reads isRecording, recordedLength and lastRecord directly and expects a length between 10 and 14. The test should instead check the outcome: after waiting, surrendering and sharing, the last path handed to ShareSheet.Shared names a file that exists.